When a quick post from the quick-post window gets back an answer from the Weibo API that is not readable JSON, it should count as a failed post. The window should become usable again with the typed text kept, so the user can retry instead of being stuck.

The quick-post window, ContentQuick, disables btnPublish while a post is in flight and waits for the Weibo answer. If that answer is an ordinary page and not JSON, reading it probably throws or comes back as nothing, and the path that turns btnPublish back on is never reached. The user then faces a dead button, and the content may also be lost. I want an unreadable answer handled like any other failure: nothing counts as posted, btnPublish is enabled again, and txtContent keeps what was typed. I would rather make that failure path cover bad answers than add a special case for one URL, because other malformed replies should behave the same way.

The test signs in with Stub through SignedIn(true, false) and points Affairs.Config.OutsideUrl at a path under WebSiteUrl that returns a non-JSON page. It types text, clicks btnPublish, and waits up to 30000 ms for the button to be enabled. It then checks that the text is unchanged and that stub.Server.Data.Posts is empty.